Several code lookups build SQL with C-style `&&` and `||` in place of `And` and `Or`. These include:

- goods by number or key, with the company-specific GdsMejg join;
- staff by number or key, with the LogOn join;
- external codes by IO type plus number or key;
- goods by any of their barcodes.

Standard SQL does not read these operators as logical ones. Depending on the database, the query fails or matches the wrong rows. These lookups should work on every database the program connects to, and return the rows their conditions describe.

Each of these lookup routines builds a query string and passes it through Com.gsSQL before opening Ado.GAdoRst as a read-only keyset. The join conditions are written as "A.GcdKey=C.GmjKey && C.GmjIDX=" plus Com.GiCompNo, and "A.PcdKey=B.LogPsnKey && B.LogIDX=" plus IDX. The ExtCode filters join EcdIO and EcdNo/EcdKey with `&&`. The barcode search chains GcdBarcode, GcdBoxBarcode, GcdMBoxBarcode and GcdBBoxBarcode with `||`. Some SQL dialects take these as AND and OR, but standard SQL does not. In ANSI SQL `||` is string concatenation, and `&&` is usually just a syntax error. So the query either throws when it opens, or the barcode condition is parsed as something other than four alternatives. Com.GiOnLineChk switches between a main DB and a POS DB, so the same code may well behave differently on the two connections. I'd rather not depend on either engine's leniency.

I could teach Com.gsSQL to rewrite `&&` and `||` on the way through, since every query already passes through it. I'm rejecting that. The barcode queries embed user-supplied text via gsSqlText inside quoted literals, and a blind textual substitution would change the contents of those literals too. Rewriting correctly would mean tokenising quoted strings, which is far more machinery than the problem deserves. Writing And and Or directly in the query text is plain, portable SQL, and it leaves gsSQL's behaviour untouched for everything else.

The semantics need care in a couple of places. In the two left outer joins, the company or IDX condition belongs in the ON clause and must stay there. Moving it to WHERE would drop goods with no GdsMejg row and staff with no LogOn row. Replacing the operator keeps the condition in ON, so those rows still come back with a null GmjMech2 or LogID. In the barcode search, the four equality tests are all at the same level with no And mixed in, so precedence is not an issue. In ExtCode the two conditions are both required, so And is exactly the intent.

The same habit almost certainly appears elsewhere. The parenthesised Like/Len barcode search in another routine has the same `||` chain and needs the same treatment. Its outer parentheses already group the alternatives, so swapping in Or keeps the meaning. I also need to search the rest of the project for `&&` or `||` inside string literals that feed fStrSQL or gsSQL. I should not touch the genuine C# `&&`/`||` in control flow.

I'll keep each string's spacing as it is and change only the operators. That keeps the concatenated SQL readable and avoids accidentally gluing tokens together.

For checking, I'd run each lookup against both the main and the POS connection and confirm:

- it opens without error and returns the expected single record;
- a goods number with no GdsMejg row for the current company still resolves;
- a person with no LogOn row still resolves with an empty LogID;
- an ExtCode number that exists under a different IO value is not returned;
- a barcode present only in GcdBoxBarcode, GcdMBoxBarcode or GcdBBoxBarcode is found;
- a barcode containing a quote character is still handled through gsSqlText.